The preview file dialog wrapper used for DXF import, library insert, export and drawing-frame opening is exposed under opaque names. The class is `_c163_`, its open-file dialog is `_f310a_` and its save-file dialog is `_f311b_`. Anyone reading or extending these call sites has to guess what each member is. The class and its open/save dialog members should carry readable, descriptive names. Behaviour must stay exactly as it is.

In OnImportDxfClicked the code builds the preview dialog from `GalriVia._c163_`, passing the importer's GetBitmapFromFile delegate and `false`. It sets `_f310b_` to Bottom. On `_f310a_` it sets InitialDirectory, AddExtension and Filter. After ShowDialog it reads `_f310a_.FileName` before Dispose. The save-style call elsewhere passes `true` and configures `_f311b_` instead, so `_f310a_` is plainly the open dialog and `_f311b_` the save dialog. I am renaming the type to `ProgramFileDialog` and those two members to `OpenDialog` and `SaveDialog`. This is a pure rename, so only the identifiers change. The constructor arguments, the property values and the read-before-Dispose order all stay as they are.

`_f310b_` is a different matter. I can't tell its meaning as confidently from usage, since it takes a `_f3117_` value of Bottom. I'm leaving it alone rather than guessing. The same goes for the library-insert, export and drawing-frame callers in other files: they need the same substitution or the build breaks. I should search the whole project for any remaining `_c163_`, `_f310a_` or `_f311b_` uses, including possible reflection or designer references. Compiling cleanly is the main check. A quick manual run of DXF import to confirm the filter and the returned file name would cover behaviour.